In the programming dialog, validating in stop-date mode overwrites the sample count. If the user then goes back, switches to sample-count mode and validates, the count from the stop date is used instead of the one on the samples slider (e.g. 11 instead of 10). Sample-count validation should always use the count the user set on the slider.

Today the sample-count branch of validation uses value_samplesnumber directly. It trusts that scroll_samplesnumber_Scroll keeps that field in sync with the slider. The stop-date branch writes the same field, though. After validating by date the field holds the derived count, for example 11, while scroll_samplesnumber still shows what the user chose. Clicking back, picking radio_samples and validating then computes seconds2 and the summary from the stale count. The smallest fix is to make the sample-count branch read scroll_samplesnumber.Value into value_samplesnumber just before it uses it. Giving the date branch its own field would also work, but it would touch more of that branch, and the slider is the real source of truth for this mode. I also update the comment in the scroll handler so it no longer claims the field is used as-is.

The test helper currently sets dialog.value_samplesnumber directly. That would now be ignored, so it has to drive scroll_samplesnumber and call its Scroll handler instead. The existing test validates by date and checks "11". The new step then goes back, switches to samples mode and validates again. It expects no error and a summary of "10", which is probably the slider's value at that point.